When a window's construction or loading throws inside the desktop test harness, the exception escapes on the background STA thread and does not fail the test cleanly. Such failures should surface as ordinary test failures, with the original stack trace intact.

The harness runs each window on a dedicated STA thread. It records any exception in `erro` and rethrows it after `thread.Join()`. The call to `criar()` sits outside that capture, though. If a view's constructor or `Carregar` throws (Mono seems to expose some of these, like lazy LINQ data sources), the exception is unhandled on the worker thread and never reaches `erro`. That probably takes down the test run instead of failing one test. I'll wrap `criar()` in a try/catch that stores the exception and returns early, so no timer or message loop starts for a form that doesn't exist.

Rethrowing with `throw erro` resets the stack trace to the rethrow site, which hides where the window actually broke. Using `ExceptionDispatchInfo.Capture(erro).Throw()` keeps the original trace. A test should make `criar` throw and check that the same exception, with its trace, reaches the caller.